In PortRotationReport, the port rotation cell formatting handler holds its collection of PortRotation entries in a local named `net`. The name says nothing about what the collection contains and is easy to misread. Rename it to something descriptive so the handler is easier to follow, with no change in behavior.

FormatPortRotationCell casts the result of NvmReportService.GetCellData(cell) to an ObservableCollection<PortRotation>. It stores that in `net`, returns early if the cast gives null, clears cell.Text, and then loops over the entries to build up the consumption values. `net` is a vague, abbreviated name. Inside a loop that also uses `lastEntry`, `lenght`, `weight` and `segWeight`, it hides that this is simply the list of port rotations for the cell. Calling it `portRotations` states that directly.

The rename is the whole job. The null check, the clearing of cell.Text and the loop logic stay as they are. I'm leaving the misspelled `lenght` alone so this stays a focused rename. The variable is local to the method, so only its declaration, the null check and the foreach need updating, and no other file is affected. A test is not really needed. At most, an existing report rendering check should still produce the same cell text as before.